The endpoint logging vocabulary has moved to upper-case HTTP verb members and to event types named after the stage or outcome they record, and the event-info constructor's event-type parameter has been renamed. This HTTP service still uses the old verb members, the old event-type names and the old parameter name, so it no longer lines up with the logging model. It needs to use the new names throughout. Separately, the PUT timing events currently log a null endpoint string, which makes them hard to trace. Those events should record the endpoint like every other verb does.

Every request method in this service ends the same way. It runs the request, returns early on success, and otherwise passes through `CheckBadStatusCodes` or `HandleEndpointError`. Then it stops the stopwatch and logs an `EndpointEventLoggingInfo` with `ElapsedTime` set. Today those calls pass `HttpVerbs.Delete`, `Get`, `Post` and `Put`, and they use the named argument `eventType:` with `EventTypes.ResponseTime`. `CheckBadStatusCodes` logs `EventTypes.HttpStatus` along with the status code. `HandleResponse` logs `EventTypes.NullResult` when `logNulls` is set and both `Result` and `Results` are null.

The logging model has changed under this service. The verbs are now upper-case members, and the event types describe the phase or outcome rather than the payload. The existing comments in this file already use the new vocabulary. One says the bad-status check "logs an ERROR event". Another says `HandleResponse` "only logs a RESPONSE_ERROR". A third speaks of "the END event". That gives me a direct mapping rather than a judgement call for each site: `ResponseTime` becomes `END`, `HttpStatus` becomes `ERROR`, and `NullResult` becomes `RESPONSE_ERROR`. The constructor's parameter is now called `type`, so every named `eventType:` argument becomes `type:`. In `CheckBadStatusCodes` the `statusCode:` argument stays named as it is.

I considered keeping the old members alive as aliases so that this file could stay untouched. I'm not doing that. Two sets of names for the same event would split the log data, and the comments here already describe the new names. I also considered switching these calls to positional arguments. I'm keeping them named, because the constructor takes several optional values and the name makes clear which slot the event type fills.

The one behavioural fix is in the PUT timing events. Two of the PUT paths pass `null` as the endpoint string to the END event, so a failing PUT shows up with no path. I'll pass `endPoint` there instead, matching how the GET and DELETE paths pass their endpoint string. The POST methods and the query-string PUT still pass `queryString` to the END event and the bad-status check, as the comment there notes. I'm leaving that choice alone. The rest of this work is a mechanical rename, and each call keeps the verb it passes today, only in the new spelling.

Other services in the project also build `EndpointEventLoggingInfo` and pass verbs and event types. They probably need to move to the same names, or the build won't be consistent. I need to check each of them against the enum's current definition rather than assume their names already match. The `HttpVerbs` enum itself also needs a look to confirm that `GET`, `POST`, `PUT` and `DELETE` are its actual members.

A test should use a fake logger, drive each verb through a non-200 response, and assert three things: an ERROR event carrying the status code, then an END event with a non-null `ElapsedTime` and the right verb. A second test returns a JSON `null` body with `logNulls` true and expects exactly one RESPONSE_ERROR event. It also checks that the `logNulls` false path never produces one. Finally, a failing PUT should produce an END event whose endpoint string equals the endpoint it was called with, not null.